The balloon export code is littered with redundant string building. Empty literals are concatenated onto values, `string.Format("{0}", "")` is used just to get an empty string, and `"" + "LITERAL"` patterns appear throughout. This makes the writer harder to read and review. I want these expressions simplified so that each line says plainly what it writes, with byte-for-byte identical output files.

In this writer, each sphere block writes the loudspeaker name and measurement info with a trailing `+ ""`. The pressure header is built as `"" + "PRESSURE_RESULTS:"`. `Init_sCpl` seeds `sCpl` through `string.Format("{0}", "")` and appends `" T" + sTemp + ""` inside the loop. Every one of these empty pieces is a no-op. Concatenating `""` onto a string yields the same string, and formatting an empty string with `{0}` gives `""`. So the noise adds nothing except making readers wonder whether something is meant to go there.

I'm only dropping those empty operands and replacing the format call with a plain `""` literal. The surrounding `sw.WriteLine("")` calls, the `{0:0000}` angle formatting, the `i * 5` step and the closing `"."` all stay exactly as they are, so the `sCpl` column header and every written line should be unchanged. I'm doing the same cleanup in related files: a `"" + ""` in the standard report, a misspelled local renamed to `symmetryString`, and parenthesised `ref` arguments. A test should compare a generated file against one produced before the cleanup, including the pressure section and the `T0000 … .` header.